The normalisation step opens its SQLite database without the configured SQL password, so importing into a password-protected database fails there. It should honour the password like the rest of the import. The per-row counter should also include the row being inserted, even if that insert fails.

Near the end of the import, normSQLConn is built on either destSQLFile or postCodeFile and opened right away. Nothing ever gives it SQLPassword. If the import is configured with a password, this connection probably cannot read the protected file, so normalisation breaks. The fix is to call SetPassword on normSQLConn before Open, but only when SQLPassword is not null or empty. That way the plain, unprotected case behaves exactly as it does now. I'm keeping the existing connection-string construction untouched and just adding the password step. I should still check whether any other connections in this file open the same file without it.

In the row insert loop, count++ currently runs only after cmd[map].ExecuteNonQuery succeeds. So when an SQLiteException is thrown, the counter still points at the previous row. Moving the increment ahead of the execute means count covers every row that was attempted. Whatever the catch block reports probably then refers to the row that failed. Tests should open a password-protected target through normalisation, open an unprotected one with an empty password, and check count after an insert that fails.